Table themes whose stored color is plain hex with no leading "#" (for example, what the setter itself writes) come back as the default all-zero color, so they show up black and transparent. Reading the color should accept both "#RRGGBBAA" and bare "RRGGBBAA" forms.

The Color getter passes uiColor straight to ColorUtility.TryParseHtmlString and ignores the result. That parser expects HTML-style strings, so a bare hex value like "FF8800FF" probably fails and temp stays at default Color. Meanwhile the setter stores ColorUtility.ToHtmlStringRGBA(value), which produces hex without a "#". So a value written through the property cannot be read back, and serialized data in that form likely hits the same failure. Rather than change the setter's storage format, which could affect existing saved data, I'll try the raw string first and, only if that fails, retry with "#" prepended.

Named colors and already-prefixed strings still parse on the first attempt. If both attempts fail, for an empty or garbage string, the result stays the default Color, which matches the documented behavior. Tests should cover a bare hex round-trip through the setter and getter, a "#"-prefixed value, and an empty string that yields zero in every channel.